The viewer toolbar does not compile against the viewer's current enums. Its page-scale and tool handlers still use member names that no longer match how `Viewer.PageScaleType` and `Viewer.ToolType` are named elsewhere in the project. The rest of the project refers to Fit In Window, Fit Width and Zoom scales, and to tools such as `HandTool` and `ZoomInTool`. Please bring the toolbar onto the same names so the project builds. The Fit In Window, Fit Width, hand, zoom-in, zoom-out, text-select and column-select buttons should keep showing the right checked state for each mode.

`SetPageScale` and `SetTool` in `ViewerToolbar` switch on `Viewer.PageScaleType` and `Viewer.ToolType`. They set the matching button to `Indeterminate`, which is the "active" marker here, and set the others to `Unchecked`. The cases name `FitPageWidth`, `FillPageWidth` and `Manual` for page scale, and `Hand`, `ZoomIn`, `ZoomOut`, `TextSelect` and `ColumnSelect` for tools. The code around it, in the main form and the report view panel, uses `FitInWindow`, `FitWidth` and `Zoom`, plus `HandTool`, `ZoomInTool`, `ZoomOutTool`, `TextSelectTool` and `ColumnSelectTool`. The toolbar's names don't resolve against those enums. The existing comment even has to explain that `FitPageWidth` means the Fit In Window button, which shows how misleading the old names were.

The fix is to rename each case label to the enum member that means the same thing. `FitPageWidth` becomes `FitInWindow`, `FillPageWidth` becomes `FitWidth`, `Manual` becomes `Zoom`, and each tool gets its `...Tool` name. The bodies stay as they are, so each button's checked state for a given mode doesn't change. I'll also rewrite the comment so it names the real members, since with matching names it no longer needs to translate. I could add aliases on the enums so both spellings compile. That would keep two vocabularies alive, though, and the other files are already settling on one set of names, so I won't.

Edge cases: `SetPageScale` has no `Case Else`, so any page-scale value outside these three leaves the buttons as they were. `SetTool` works the same way for tool values outside its five cases. I'm not changing that. I'll check the enum definitions in `Viewer` to confirm every name I use exists and that I haven't paired a label with the wrong button, in particular the `Zoom` case, which should clear both fit buttons. The other files in this rename use other moved names, such as `AMSReportFilter`, `AMSUserProfileDirectory` and `TalmeLio.Win32Printer`. Anything left on the old names will still fail the build, so I'll grep for leftovers.

For tests, I'd call `SetPageScale` with each of `FitInWindow`, `FitWidth` and `Zoom`. Each call should leave exactly the expected fit button `Indeterminate`, and `Zoom` should clear both. Then I'd call `SetTool` with each of the five tool values and check that only the matching tool button is `Indeterminate`. The first check, though, is simply that the project compiles.